In the friends gift window, the select-all button checks every friend who has not yet been sent a ticket, even when the day's remaining sends are fewer than that. A player with more unsent friends than sends left ends up with a selection that can't all be sent. Select-all should check only as many friends as today's sends allow.

Today the select-all handler in FriendsGiftSendPopup looks at the Checker marker. When it is visible, select-all clears CHECK. Otherwise it loops over iMaxCellCount and sets every entry in giftFriendsList whose SEND_TICKET is not SEND to CHECK. Nothing in that loop looks at RemainCnt. So with six unsent friends and five sends a day, all six get checked. The fix is to decrement RemainCnt as each unsent friend is reached: check the friend while the count is above zero, and set the rest to NONE. Setting NONE explicitly, rather than leaving the entry alone, also clears any earlier manual check past the limit. Sent friends stay untouched, as before.

The loop decrements RemainCnt itself. I still need to check whether RemainCnt is used elsewhere as the live remaining count. If it is, this handler should work on a local copy, so that it doesn't drain the count the display and sending depend on. The header comment of the test file and the comment above the handler should say that select-all is now capped.

The test signs in with six friends while facebookgiftcount allows five sends. It opens the window from BtnFriends, presses AllCheckBtn, and expects SendLimitCount to read "5/6".